In the tax declaration grid, the check that the sum of pre-VAT amounts plus tax amounts matches the entered total in VND sometimes fails even when the figures agree exactly. It should compare money amounts exactly, so correct entries pass and wrong ones still fail. Separately, a later validation in the same form returns false silently when something throws. The underlying exception should reach the application's normal error reporting so problems can be diagnosed.

checkTiengHang_TiengThue walks every row of dgr_KKThue. Each DSOCHUAVAT and TIEN_THUE cell that is non-null, non-blank and non-zero is turned into a number after CSupportMethod.removeSepaNumber strips separators. The zero test already uses Convert.ToDecimal, but the running total DX is a double, and the final check compares it with Convert.ToDouble of txtTongVND.TextBoxNumber.Value using !=. Summing many decimal money values in binary floating point can leave tiny residues, so an exact equality test can fail on figures that match on paper. That is the probable cause of the false mismatches.

I want DX, every addend and the total all to be decimal, which matches the existing zero checks and keeps the exact equality meaningful. Adding a tolerance to the double comparison is the other option, but choosing an epsilon for currency is arbitrary and could hide a real one-unit difference. Decimal avoids both problems. Empty and zero cells are still skipped exactly as now. I still need to check that txtTongVND.TextBoxNumber.Value converts cleanly to decimal and that removeSepaNumber returns something Convert.ToDecimal accepts, which the zero checks suggest it does.

Around line 218 a catch (Exception) swallows the error and returns false. I'll capture it as ex and pass it to WELTADOR.ExceptionHandler.Process before returning false, so the return value stays the same. A test should pin down that rows whose values sum exactly to the total return true even where double addition would drift, that an off-by-one total returns false, and that a thrown exception is reported while the method still returns false.